Several local names and fields across the codebase are misspelled. Examples are `orginalDescriptor` in the override-removal loop, and `metod`, `roletDescriptor`, `sectionOperator` and `optetator` elsewhere. They make the code harder to read and search. The misspellings should be corrected without changing any behaviour.

In this file, the loop over `extensionProperties` that are `IOverrideExtensiblePropertyDescriptor` looks up a matching entry in `descriptors` by `Name`. If there is no match, it throws an `InvalidOperationException` naming the property and `ComponentType`. Otherwise it removes the match, so the override added with the extension properties takes its place. The only problem is the local `orginalDescriptor`, which should read `originalDescriptor`. The variable is local to the loop body, so renaming it touches just its declaration, the null check and the `Remove` call. The exception message and the logic stay as they are.

I am doing this as one cleanup pass together with the other typo fixes. These are `metod` in the reflection-based command helpers, `roletDescriptor`, and `sectionOperator`/`optetator`/`extension1` in the selectable group editor. That editor's constructor parameter also gets renamed. C# callers that use named arguments with the old parameter name would probably break, so that is worth a quick search. The rename needs no new test. Existing tests for property overrides, including the missing-property exception, should simply still pass.